The item spawner still casts every Instantiate result with "as GameObject", the old non-generic style. When there is no free coin, it also stores the new coin in a local variable that is never read. Other spawners in the project are being moved to the same cleaner style. This file should match them: spawned objects are used directly, with no casts and no variables that are never used. Coins, items and ammo must still spawn, reuse the pool and get their item type exactly as they do now.

In itemspawn, the coin path creates a fresh coin when the pool lookup returns 0. Its result goes into a local named coin, and nothing reads that local afterwards. The item paths and the ammo path each call Instantiate and then apply "as GameObject" before setting getItem.itemtype. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. It also hides the type from the compiler: a mismatch would quietly become null instead of failing at compile time. The same tidy-up is happening in the other spawn scripts, such as AISpawn, enemySpawn, welcomeCtrl and ShowBattleScore, so this file should follow the same pattern.

I will drop the casts and keep the assignments to item and ammo, because those are read straight away. For the coin, I will not keep the unused local; the bare Instantiate call is enough. I could have switched the coin path to an explicit typed variable, but nothing uses the reference, so a plain call is the honest form. One thing still needs checking: the declared types of coinPrefab, itemprefabs and the usePrefab array. If itemprefabs or the usePrefab array is typed as Object rather than GameObject, removing the cast will stop the file compiling, and that field would need retyping instead.

Behaviour should not change. The spawn positions keep their random x offsets. I will leave the existing comments alone: the one noting that pool slot 0 is never reused, and the one noting that Random.Range(0,1) always gives 0 and so an offset of -0.5. The return value of the ammo path stays the same. A test should pin down the following. An empty coin pool still creates a new coin. When findItem returns -1, newly made items and ammo still carry a getItem with the right itemtype: the chosen index, or 0 on the fallback branch. Pooled objects are still repositioned rather than duplicated.